The argument handling calls ToString() on each command-line argument before trimming, but the arguments are already strings. Remove that needless conversion so the code reads plainly. The passphrase, source and destination values must come out exactly as they do today.

When exactly three arguments are passed, the code takes args[0], args[1] and args[2]. It calls ToString() and then Trim() on each one to get PASSPHRASE, SOURCE_PATH and DESTINATION_PATH. The elements of a string array are strings, so ToString() only returns the same instance and adds nothing. It also makes a reader wonder whether some conversion is meant. I'll call Trim() straight on each element. That keeps the trimming and changes only how the expression reads.

On edge cases: a null element would throw a NullReferenceException either way, because ToString() on null already throws before Trim(). So behaviour does not change there. The guard on args being non-null with Length == 3 stays as it is. So does the masked passphrase output and the SOURCE_PATH log line. Nothing else needs to change. A test should check that arguments with leading or trailing whitespace are still trimmed, and that the passphrase still prints as "********" when it is non-empty.